Two parameter names in IGestionRoleDravotraService and its HTTP client implementation are misleading. EditRoleOMS takes a ClaimsPrincipal named `identifiant`, which suggests an ID string, and GestionChangementService has a typo, `odlIdService`. Fix both names so the signatures read correctly and callers aren't confused.

On the client, EditRoleOMS accepts a ClaimsPrincipal parameter named `identifiant`. The XML comment already says the argument is not sent, because the server decides whose rights apply. The name reads like a user id, so anyone calling it could think they are choosing a target user. GestionChangementService names its third parameter `odlIdService`, an obvious typo of `oldIdService`. Here it only throws NotSupportedException, but the name still appears in the interface. I'm renaming the parameter to `claimsPrincipal`, updating the doc sentence to say "principal", and fixing the typo. The interface and this implementation both change, so they stay in step.

Neither method changes behaviour. The only real risk is callers that pass these arguments by name, such as `identifiant:` or `odlIdService:`, because they would stop compiling. Other implementations of the interface, probably a server-side one, need checking for the same names. The build catches the named-argument callers, but not other implementations that keep the old names, so no new test is needed beyond the existing ones still passing.